Saving a bill of lading on a job can find and overwrite the part-bill fields of a bill with the same number that belongs to a different job. A bill number should only match bills on the job being edited, so jobs sharing a bill number stay separate.

Today the save path looks up the existing bill with GetJobBLFileByCondition using only BLNO, with apostrophes in the bill number doubled so it fits in the quoted literal. If another job already holds a bill with that number, tmpJobBLFile comes back as that job's row. The update branch then writes this panel's part-bill fields onto it. The header columns, such as port, vessel, voyage and ETD, keep their stored values, so the wrong row is changed only partly.

The fix is to add JobID to the condition, using this.id. It must be quoted the same way as the bill number, so I pass it through QuoteLiteral rather than dropping it raw into the string. I still need to check what that helper does with apostrophes. Once the lookup is scoped to the job, a number that exists only on another job probably falls through to the create path and gets its own row here. The test should save the same BLNO on two jobs and confirm that the first job's row is unchanged and that each job ends up with its own bill.